The vault search walks each folder's files with its own hand-written position loop, while subfolders already go through the shared folder helper. I want file enumeration to go through the shared helper too, so this walk reads consistently and returns the same items as today.

Right now Walk takes the first file position with GetFirstFilePosition and calls GetNextFile until the position is null. It skips null entries, tests each name against the regex and adds a PhVaultItem with the file ID, the folder ID and GetLocalPath for that folder. Subfolders already come from PdmFolders.SubFolders, so the file half is the odd one out. It repeats the low-level enumeration that the helper layer exists to hide. I'll replace the loop with PdmFolders.Files(f) and filter it with Where on re.IsMatch(x.Name). The item construction and the recursive guard stay exactly as they are.

The one behavioural point is the null guard. The old loop dropped null files before reading Name. The new filter reads Name directly, so I still need to check that PdmFolders.Files never yields nulls. If it does, I either keep the null check in the filter or make the helper skip nulls. A test should pin a folder that holds both matching and non-matching names, run once recursive and once not. It should expect the same Id, FolderId and Path values as before.